In the two cache-pool lookup loops, the result of validating each pooled item sits in a local called `flag`, which says nothing about what it holds. Rename it so anyone reading the branches that pick a match or mark an item expired can see what it means. Behaviour must not change.

Both lookup loops work the same way. They call `validate(key)`, store the result in a boolean named `flag`, and branch on it. If the item is valid, no match has been taken yet, and its Profile and User equal `profile` and `login`, it becomes `gDbNativeCachePoolItem`. Otherwise, if it is invalid, it goes into `expired`. The name `flag` hides that this is a validity result, and the comment about only the first match being taken is harder to follow because of it. I'll call it `isValid`. It reads naturally both as the condition and as its negation.

This is a pure rename inside two local scopes, so the conditions, their order, and the first-match behaviour all stay exactly as they are. I'll change both loops the same way, and rename every use within each block. No other file refers to these locals. No new test is needed. The existing tests that cover choosing the first valid match and collecting expired items should still pass unchanged.